Several flows in the main scene are broken. Choosing "Resume game" from the main menu does not bring up the game screen. After "Retry", tapping the screen never starts the new game. Any sound or music volume below the maximum silences that player entirely. Music that fades in settles at a tiny fraction of the chosen volume. Players need resume, retry and partial volumes to behave as the menu suggests.

In MainScript the build queue is only created by resetBuild() when entering state 16. Its own comment admits that states 9 and 16 draw and advance the queue only after that reset. So resuming, which probably goes through state 9 without passing 16, hits a queue that does not exist yet. I'll call resetBuild() in Awake instead of changing the draw code, so the queue always exists.

State 8 never sets tapAllowed. Update also clears bTap every frame, so FixedUpdate never sees the tap that should start the game. I'll set tapAllowed on entering state 8 and keep bTap alive while in that state.

The sliders run from 0 to 1, but the enable check is "< 1.0f", which disables the players everywhere except at the maximum. I'll lower the threshold to 0.01 so 0 still mutes. The music fade-in targets musicVolume/100, a leftover from a 0–100 scale, so it should target musicVolume directly.

The tests should pin down the following. Resume shows "1000". Retry hides it until a tap, and after the tap it shows. Setting both sliders to 0 and then to 0.5, then waiting long enough for the 0.01-per-tick fade, leaves both players enabled and the music at 0.5.